The puzzle tests for the valley, the tableau wall and the look-look projector take shortcuts a player never can. They call the flute's song method directly, enter the wall and the projector by their own entry points, fire hotspot blocks by name, and begin the valley with every stone already on its symbol. So they can pass while the real route is broken. I want each test to start from the state the game actually reaches and drive it through clicks and drags. Each should also prove what the puzzle opens next: the way into the entrance hall, the valley's sign, and the Viehs' word game.

Today `Play` splits a string of song names and hands each one to `actFluteNoseInterface.PlaySong`, then waits for the script handler to go idle. Nothing checks that the flute nose button opens the interface, that its Up, Down and Rotate buttons map to the right songs, or that it closes again. The monolith test also begins from a set-up where every stone shows its symbol, so one "rotatesong" gives "0 1 1 1 1". That is a state a game never starts from. The wall test calls `Run` with object–item pairs, and the projector test enters LS205 directly. All three check their puzzle's logic but not the path to it.

I'll rewrite `Play` to take button names. It clicks "FluteNoseButton" and waits until `animationPlaying` is false. For each button it clicks the child by name, runs one frame with `UnityPlayer.RunFrame`, and then waits for `HandlingScript` to clear. The extra frame matters: if the song's script only starts on the next frame, the idle check would pass at once and the next click would overlap. At the end it clicks "Flute" and waits for the interface object to deactivate, so each call leaves the screen as a player would.

For the valley I'll set up what the game really has at that point. The flute and its three songs are learned, GO_190.20 is active, and GO_190.570 is placed in its start state. The entry then wakes the column itself. I'll wait until `MonolithHeight` reads "1" and the entry script is done. The stones start at 1 3 2 0 2, and one Rotate gives 2 3 3 1 3, with the second entry unchanged and no symbol visible. A longer sequence of Rotate, Up and Down then leaves Robert on walk data 4's sibling `LS190_WA_Robert_3`. At that point `correctCombination` has not run and GO_190.35 is still inactive, and the final Rotate melts the column. I'll then wait for `reachedTop` and an idle handler, assert `holeInWindow` is active, click it with the "Left" option, and require LS200 with input on within 1200 frames.

The wall test will start in the valley holding the four tableaus and click through to LS195. There it takes IT_1340 from the first holder, then drags each other tableau onto its holder's screen coordinates through `PlayerInput.Run("drag …")`. Each drag waits until the item leaves the inventory and the handler is idle. The existing asserts on GO_195.320's position, "EMPTY" and the hidden symbol stay. The last drag must empty the inventory, and besides the symbol and `correctCombination` the test checks `States.CheckIfLS("LS190", "GO_190.570")`, so the valley gets its sign.

The projector test will enter LS200 and open the look-look by clicking it, instead of entering LS205. After `learntAllWords` it will wait for topic D_920_0_0 under D_920 to become enabled. The Viehs' dialogue test relies on exactly that topic, which it now enables itself, so this assert ties the two together.

The edge cases are mostly timing. Scene changes get the 1200-frame limit. The waits after each song, the valley's entry, the column's rise, the take and each drag include `!HandlingScript`, so a trailing entry or result script can't leak into the next step. The hard-coded click coordinates are fragile if the art moves, but they are what a player hits. The tests should pin down the start combination and the first turn, that the combination isn't solved one step early, the hole and the walk into LS200, the sign in the valley, and the enabled topic.